Weight readings from the Sartorius scale are pushed to SignalR clients more than once after the scale has been connected several times. Each Connect call adds another weight handler, and Disconnect does not reliably remove the earlier ones, so duplicates pile up and readings can keep arriving after a disconnect. Connecting repeatedly should leave exactly one active forwarding of readings, and disconnecting should stop it. The comment on the driver's Connect result should also describe what that result means.

Right now `Connect` attaches the hub's instance method `OnWeightReceived` to `InstrumentDriverHelper.SartoriusInstrument.OnWeightReceived` before calling the driver's `Connect`, and `Disconnect` detaches it. Every Connect stacks one more subscription, as the existing comment admits. The instrument seems to be a shared object, while SignalR probably creates a fresh hub instance for each invocation. That makes it worse. The delegate created in `Disconnect` is bound to a different hub object from the one that subscribed, so the `-=` likely removes nothing. Old handlers stay attached, each reading reaches clients once per earlier Connect, and readings keep flowing after a disconnect.

I don't want to rely on delegate equality between hub instances. Instead I'll subscribe a single static forwarder, `ForwardWeightReceived`, and keep the most recent hub in a static field `subscribedHub`. The forwarder copies that field into a local and calls the hub's `OnWeightReceived` only when it is non-null. Because the forwarder is static, `-=` and `+=` always refer to the same delegate. In Connect I remove it and then add it again, so repeated Connects keep exactly one subscription, and Disconnect's `-=` really detaches it. If two Connects overlap, the last one to set `subscribedHub` wins. That is acceptable because the hub only needs a context for pushing to clients. Disconnect leaves `subscribedHub` set, but with the forwarder detached nothing is pushed. The stale comment claiming the driver's `Connect` returns true even on failure should say that the result reports whether the scale is connected. I still need to check the driver to confirm that wording.

A test should call Connect twice, then raise one weight event and expect exactly one push. It should also call Connect and then Disconnect through separate hub instances and expect that a later event pushes nothing.